Several load-type checks disagree with the lists they should match. IsVBADocumentTypes returns false for VB, though GetAllVBAFileTypes lists VB. IsImageType accepts only JPeg, Png and Webp, though GetImageLoadTypes also lists Jpg, Gif and others. FileItem.ParentFileLength throws when ParentFilePath is null or names a file that is not there yet, so binding to an item that has no file breaks. The predicates should agree with their lists, and the file length should read as 0 until the file exists.

IsVBADocumentTypes checks the range with a strict lower bound, EnumLoadType.VB < loadType, so VB drops out even though GetAllVBAFileTypes lists it. IsImageType uses the range JPeg..JPeg, so it takes JPeg alone plus the explicit Png and Webp. Every other member of GetImageLoadTypes fails it. The fix is to make the VB bound inclusive and to widen the image range up to Bmp. I keep the range checks rather than rewriting each predicate as Contains on its list. The range style is what the rest of that class uses, and it costs nothing per call. The risk is that it depends on declaration order, so I need to confirm that every member between JPeg and Bmp is really an image type.

ParentFileLength does new FileInfo(ParentFilePath).Length on every get. With a null path the constructor throws, and with a missing file Length throws. I guard it with File.Exists, which returns false for null, and return 0 otherwise. The value still reads the disk on every get, so nothing is cached.

The tests stop listing members by hand and assert over GetAllVBAFileTypes and GetImageLoadTypes directly, so no member of either list can fail its predicate again without the test catching it. A new test checks that ParentFileLength is 0 with no path and 0 for a path that does not exist yet, then 3 once "abc" is written. I also extend the tree check test: after d is unchecked, b becomes false and root becomes indeterminate.